Event records written to CTR_EVENT_DATA store the channel-description-valid flags as raw values. The event report and other readers read ChanDesS and ChanDesT the other way round: 0 means the channel description is valid and 1 means it is not. Also, the source and target channel columns are filled even when that side's description is invalid, so readers see garbage slots, frequencies and hopping data. Neighbour 6 in CTR_MEA_DATA is written as -1 instead of being left empty, although the call playback treats an empty value as "no neighbour". Stored rows should match how they are read.

Right now the event writer copies e.ChDValSC and e.ChDValTC straight into ChanDesS and ChanDesT. Then it fills every source-side channel column (SlotS, SubChanNoS, HOPS, TSCS, MAIOS or ArfcnHsnS) and every target-side one (SlotT, ChannTypeT, SpeechVer, HOPT, TSCT, ArfcnHsnT, MulAllocT), whatever those flags say. In the record, a flag value of 1 means the description is present. The event report reads the column as 0 for valid and 1 for invalid. So a valid source channel is stored as 1 and shows up as invalid, and an invalid side still carries slot, TSC and ARFCN numbers decoded from bytes that mean nothing.

The fix is to store the inverted value: 0 when the raw flag is 1, otherwise 1. I could change the report instead, but the column meaning is set by how it is read, and the comment I am adding records that reading. Changing the stored value keeps every reader consistent. I also gate the channel columns on the same raw flag. When a side is invalid, its columns are simply not assigned, so they stay NULL. A fresh DataRow probably defaults to DBNull, but that needs a quick check where the row is created. NULL says "not applicable" more honestly than a decoded zero.

Some fields stay outside the gates. CellPS and CellPT are always written, because the cell comes from B28/B29 and B30/B31 and not from the channel description. ChannTypeS is also always written from Filter1. ChannTypeT, SpeechVer and MulAllocT move inside the target gate, because they describe the target channel. MsLevel and MsFreq stay unconditional. Inside the source gate, the hopping split on bit 0x80 of B16 is unchanged: MAIOS plus ArfcnHsnS from B17 when hopping, otherwise the 12-bit ARFCN.

For measurements, neighbour 6 currently gets -1 in RxLevN6, BCCH6, bcc6 and ncc6. CTR_MEA_DATA has no sixth neighbour data, only the queued value. The playback reads NULL as "no neighbour", so it probably takes -1 as a real neighbour with odd values. I drop those assignments and leave the columns NULL, and I update the comment to say why. I still need to check whether any other reader of these columns compares against -1. The chart change elsewhere now draws DBNull as a 0 slice, so NULLs in reported values no longer drop slices.

Edge cases: a raw flag that is neither 0 nor 1 becomes 1, meaning invalid, and its columns stay NULL. That seems the safer reading. One side can be valid while the other is not, so the two gates must stay independent.

The existing import test needs updating. ChanDesS for the sample event becomes 0 while SlotS, HOPS and ArfcnHsnS keep their values, which shows a valid source side is still filled. BCCH6 becomes DBNull.Value. A useful further test would feed an event with the target flag not set and check that ChanDesT is 1 and SlotT, ArfcnHsnT and MulAllocT are NULL, while CellPT is still filled.